When a skill's gfType has no matching entry in the background colour table, opening its detail view throws a KeyNotFoundException and the panel fails to finish setting up. The view should still open for such skills, with the frame sprite simply left unchanged.

Right now the view builds bgColorDic, which maps gfType values to colour names. The shown entries run up to 5 ("yao"). The code then indexes the dictionary directly to build the "fajue_<colour>_di" sprite name for obj_itemBg_big. A skill whose gfType has no key makes that indexer throw. Everything after it never runs, including the use-type and hurt-type sprites. A similar view elsewhere uses a smaller table with only keys 1 through 4, and it has the same failure.

I'll switch both lookups to TryGetValue. The frame sprite is only assigned when a colour is found, and the rest of the setup goes on either way. I could add a fallback colour instead, but there is no obvious correct default. A missing frame is less misleading than a wrong one. The other typeDic lookups nearby probably carry the same risk and still need a look.

A test should open a skill with an unmapped gfType, for example 0, in both views. It should check that no exception is thrown and that obj_gtzhonglei and obj_gfattack still get their sprites. A mapped gfType should still produce the same "fajue_..._di" name as before.